When the stick is released after the ship has tilted one way, it rights itself by spinning nearly a full turn the long way instead of easing back the short way. It should ease straight back to level, because the barrel roll looks wrong.

When there is no horizontal input, ShipTilt eases the roll toward zero using Mathf.Lerp on transform.eulerAngles.z. Unity reports that angle in the 0–360 range, so a tilt of −45 reads as 315. A plain Lerp from 315 toward 0 walks down through 270, 180 and 90, which turns the ship almost all the way around. A tilt to the positive side looks fine, which is probably why this went unnoticed. Mathf.LerpAngle measures the shortest signed gap, so 315 eases toward 360, which is the same as level. The same frame-rate-scaled 5*deltaTime factor still applies, and the rest of the rotation is rebuilt as before.

The test needs care, because eulerAngles.z near level can read as something like 359.9. I map the angle above 180 to a negative value before asserting. Shortly after release, the roll should lie between −45 and 0, which catches any move in the wrong direction. After a few seconds, it should settle at 0.